Excise rates that are banded by a quantity, such as car excise banded by engine power, are not narrowed to the good. Every band for the code and date is offered, even when the good's power in that unit is already entered. A preliminary calculation also adds a "no rate" choice as if the good could fit none of the bands. When the quantity is known, only the matching band should apply and no empty choice should appear. The calculation can then run without a manual pick. When the quantity is not given, all bands should still be offered.

Today the payments query selects rows from the payments table joined to CustomsDocuments. It filters by code range (begincode/endcode) and by the dated condition, orders by _id, and returns everything. The rows have ApplyMinValue and ApplyMaxValue bounds, which the query ignores. So a car code returns every power band. Each band has a condition note. In amPrecalc mode, ChooseRate sees that all rates carry a Note and adds the empty "no rate" entry, so the user is asked to pick a band that the data could have decided.

I want to filter in code after the query, not in SQL. The bound is measured in the row's own MeasureUnitCode, and the good's quantity has to be looked up per unit through TaxedGood.Quantity. That is awkward to express as one SQL parameter. The interval reads as (ApplyMinValue, ApplyMaxValue]: above the minimum, up to and including the maximum. That matches how the bands are worded, "over 90 and up to 150 hp". A row with ApplyMaxValue <= 0 has no bounds and stays. A good whose quantity in that unit is not given (<= 0) also keeps every row, so the user can still choose by hand.

ChooseRate then needs to know whether a conditional rate was settled by the quantity. Otherwise a single surviving band, which still carries its note, would get the empty choice added beside it. I plan to give CustomsRate an internal BoundsMet flag, set in ToRate when the row has bounds and the quantity is positive. After filtering, that means the quantity lies inside the band. The empty rate is then added only when every rate has a note and none has its bounds met. Rates with notes but no bounds, or goods with no quantity, keep today's behaviour.

A test should recalculate a contract row for a car and check that the excise comes from the single band over 90 and up to 150 hp. I will use 1998 cm3, 150 hp and 20000 EUR, with a rate of 61 RUB per hp, and expect 15 % duty. The value 150 sits exactly on the upper edge, so the test pins the inclusive maximum. To share setup with the existing wine test, I will split the contract building and the recalculation into helpers, and that test should still give its duty, excise and VAT sums.